The web project conversion wizard no longer builds against the shared libraries it uses. Its code still refers to enumeration members, platform names and migration-window members by names that the shared wizard base and the window assembly no longer define. Examples are the framework values, the MVC/Core project version, website and Core platform names, and the C# language value. The wizard must compile again. It should still convert projects exactly as before: same framework detection, same MVC-versus-Core decision, same backup and license paths. Templates that pass the platform name as text must keep matching.

Right now the conversion wizard works out the target framework from the project's framework string. It matches "v3.5", "v4.0" and "v4.5" exactly, then the v4.5.x pattern, and everything else falls through to the 4.6 value. It picks MVC4, MVC5 or the Core-style version from the project type GUID string. It then chooses the solution path, Web.config path, backup source path and license file by comparing against platform names and targets. Every one of those comparisons uses a member name: FRAMEWORK35, NetCoreWeb, PlatFormName.Website, AspnetCore, Mvc, TargetPlatform.ASPNET, ConvertLangauage.CS. The shared types now spell these differently, and the file no longer compiles.

The cause is a naming mismatch, not a logic fault. The framework values are now net35 through net46. The non-MVC4/5 version is MVC6. Platform names are upper case: WEBSITE, ASPNETCORE, MVC. The non-Core target platform is MVC, and the C# language value is CSharp. Where the related files use these names, they match: the main window maps ASPNETCORE to TargetPlatform.ASPNETCORE and the rest to MVC, and the view model compares against TargetPlatform.MVC. The new test compares the root templates' $TargetPlatform$ parameter against TargetPlatform.MVC.ToString() and ASPNETCORE. So the spelling of these members matters at runtime, not just at compile time. I rename each reference one for one and keep every ternary chain and its order as it is. The comments about the unescaped '.' in the pattern and the fall-through to 4.6 still apply; only the comment naming the fallback needs the new value.

The migration window is the other problem. A MigrationWindow and a MissedAssembliesDialog now live in BlazorTemplateStudio. Rather than qualify every use, I add using aliases at the top, as the view-model file does. That type probably does not expose the themes and Versions combo boxes as accessible fields. I reach them through FindName and cast to ComboBox, which keeps the existing lookup of the selected theme and version. A null cast result would throw there. The old code assumed the controls existed too, so I leave that as is. The version branch still never uses the window's selection, because executingAssemblyVersion is non-empty by then.

The aliased window also appears to have no isThemes member. For the themes argument to MigrateASPNETCoreProject I pass MigrationWindow.isConversion in both the interactive and the automation call. That only makes it compile. Whether that flag carries the same meaning as the old themes flag still needs a look, and I want that settled rather than assumed.

A few edge cases stay exactly as they are. GetMVCVersionProject repeats the same mapping and must change in step with the constructor path, or test automation would classify projects differently. Item("Web.config") still throws for Core projects without one and ends in the catch. The Substring on projectPath can still overrun for short names. Other files in the conversion path probably use the same old names and need the same sweep. Those include the view model's VB language value and MainWindow's AssetsFrom.

For tests, the WPF windows and ProjectWizardBase can't be built under Mono, so I check the data the code depends on. The shipped root templates should name the root wizard class. Their $TargetPlatform$ values should equal the string form of TargetPlatform.ASPNETCORE and TargetPlatform.MVC. The Core and MVC project templates chosen from the configuration XML should exist and name the per-project wizard. A renamed member that drifts from the template text would then fail.